The transaction process form still names its series collection as NS_Transaction.TransferSeries.Collection. The transaction transfer-series collection now lives under NS_Transaction.Transaction, and an audit transfer-series collection is appearing alongside it. The form must keep working with the transaction series, not the audit one, so that imports, edits and batch runs go on filling and reading the right collection.

Four places in the form name the series type in the old way: the WithEvents field mvarMyRealCollection, the MyRealCollection property's declaration and its setter's parameter, and InitMyCollection. The getter reassigns mvarMyRealCollection from MyCollection on every read, so the field's declared type has to match the object InitMyCollection creates. If these names resolve to the wrong TransferSeries, or to nothing, the form either fails to compile or the assignment fails at run time. I spell out the full path NS_Transaction.Transaction.TransferSeries.Collection in all four places, not an Imports line. With both a transaction and an audit TransferSeries nearby, a short name could bind to the wrong one, and a fully qualified name in this file leaves no doubt.

The setter's rule that Nothing is ignored, and the getter's re-reading, stay as they are. Any handlers wired to mvarMyRealCollection events still need a look, because their signatures must match the qualified type. Other forms or modules that still use the old path probably need the same fix. A test should check that a series of this type, filled by Import.ImportFromXML, gives back the expected shipment, headers and lines.